The offline-mode fake response for alliance search no longer builds against the current network protocol types. The alliance access-type values, the error codes and the crest icon field it uses have changed shape, so the whole offline alliance flow fails to compile. Offline mode needs to return the same canned search results as before: open and closed alliances, full and not full, with different infamy requirements, plus a generated batch. The response must still report success so the client shows the list. Nothing the user sees should change.

Today this command builds an alliance search response by hand for offline mode. It adds four fixed AllianceBasicData entries. The first is open and full at 20 of 20 with no infamy needed. The second is open with room and needs 1 infamy. The third is closed, not full, and needs 10000. The fourth is closed and full and needs 30. A loop then adds generated closed entries tagged "#FORRR" plus an index. Each entry gets a crest with the Sadness icon and white colours, and the response carries a success error code. The code refers to AllianceAccessType.Open and Closed, to ErrorCodes.No_Error, and assigns the AllianceCrestIcons.Sadness enum value straight to the crest's icon.

Those names no longer line up with what sits under Net.Generated. The neighbouring commands are being moved to lowercase access types, open and closed, and to ErrorCodes.OK. The old spellings there were different again (Ok, OpenNow, SUCCESS), so the protocol definitions were probably reworked as a whole. The crest's icon field apparently now takes a plain int rather than the nested enum, so assigning the enum directly no longer compiles.

The fix is to move to the new names and keep the data exactly the same. Open becomes open, Closed becomes closed, and No_Error becomes OK. For the icon I will keep naming AllianceCrest.AllianceCrestIcons.Sadness but cast it to int. That keeps the intent readable and is better than writing a bare number. It also assumes the enum's underlying value is what the server and client expect in that field. I should confirm that the icon enum still lives nested in AllianceCrest and that its values did not shift. This file already uses fully qualified names for the generated alliance types, so unlike the sibling files it needs no new using aliases to avoid clashes with the Commands or Alliance namespaces.

One edge case is the mapping of access types. Other offline responses moved from OpenNow to open, so open is the right counterpart here as well. I want every one of these fakes to agree on what "open" means. The loop entries stay closed. The member counts and infamy values must stay untouched, because they exist to exercise particular UI states: full versus joinable, and affordable versus unaffordable infamy.

The change is not limited to this file. Every place that uses the old enum or error-code names has to move together. That includes the recommended-alliances and my-alliance-info fakes, the create-alliance widget's access-type stepper and bad-word error handling, and the initial-data login check. The OutCommandId overrides elsewhere also point at renamed command ids. I will search the project for any remaining references to No_Error, Ok, SUCCESS, OpenNow, and the capitalised Open and Closed. I will also look for other places that assign the crest icon enum directly, since they will need the same cast.

A test should call this command in offline mode and check several things. The response error should be ErrorCodes.OK. The first four results should have the expected access types (open, open, closed, closed), the expected infamy requirements (0, 1, 10000, 30) and the expected member counts. Each crest icon should equal the int value of AllianceCrestIcons.Sadness. Beyond that, the project compiling cleanly is itself the main check.